Several config tables, including the skill experience table as well as the NPC, map and pet tables, should act as plain lists of rows. Loading also indexes every row by its Id. Tables where rows share an Id then probably fail to load. Every row should load, in file order.

Right now the TbSkillExpConfig constructor reads each SkillExpConfig from the ByteBuf and puts it in two places. It appends it to _dataList, and it calls _dataMap.Add with _v.Id as the key. Dictionary.Add throws on a key it already has, so any table where two rows share an Id fails in the constructor. That is probably the case for per-level tables like skill experience, where Id is not a unique key. The other tables (NPC, warp, dungeon, encounter, rebirth, skill level and so on) follow the same pattern and need the same fix.

I could switch to indexer assignment, _dataMap[_v.Id] = _v, which would stop the throw. But it would quietly keep only the last row for each Id, and lookups would look reliable when they are not. I will drop the map completely and keep _dataList as the only storage.

I still need to check the rest of each class and its callers. Any Get or GetOrDefault accessor, DataMap property, or resolve loop that reads _dataMap has to go. Callers that look rows up by Id will need to search the list instead.

A test should load a buffer that holds two rows with the same Id. It should check that no exception is thrown and that both rows appear in DataList in the order they were read.